In BlindBuffShow, the loop that builds the black overlay sprites stores each new UISprite in a variable named var2, which says nothing about what it holds. Give it a descriptive name so the setup code is easier to read, with no change in behaviour.

The loop in BlindBuffShow creates each object in m_blackSpriteArr and resets its local position, rotation and scale. It then adds a UISprite, sets its atlas from DamageViewer.getAtlas(), sets spriteName to "black" and calls MakePixelPerfect. All of that goes through a local called var2. The name hides the fact that it is the sprite component, and it suggests there is probably a var1 somewhere, which there isn't here. The same kind of cleanup is going on elsewhere, for example the v1, v2 and v3 locals in CityMain_Listen, so this fits that effort.

I'll rename it to sprite, a short local that matches what it holds. The variable is only used in these four statements and nothing else depends on its name, so no other code needs to change. The atlas, sprite name and pixel-perfect call stay exactly as they are. There is no behaviour to test beyond checking that it still compiles and the blind overlay looks the same.